Creating a topic can throw when the host's channel list does not include the new topic yet. This happens, for example, on a device that joined under an earlier profile. The creation succeeds on the server, but the client crashes. AddTopic should instead return a usable topic model that carries the name given.

AddTopic currently returns null when ObjectData1 is not a TopicPublicSettings. Otherwise it looks up the new topic in BaseValues.CurrentHost.GetChannelsList() by matching TopicForJSInfo.TopicID against tpc.ID. It then reads TopicForJSInfo from whatever FirstOrDefault returns. If the channel list has not picked up the topic, FirstOrDefault yields null and the member access throws a NullReferenceException, even though the create went through. A host whose settings carry a different MasterProfileID is probably a case where the list lags behind.

I keep the lookup, because the listed entry is the richer source when it is present. I add a null-conditional on the match, and when nothing is found I build a TopicForJS from what I already know: tpc.ID, the name, the description and isPublic. Returning null in that case would wrongly signal a failed create, so I avoid it. The log line and the null return for a missing TopicPublicSettings stay as they are. A test should point CurrentHost at a local device with a fresh MasterProfileID, call AddTopic, and check that the returned DisplayName equals the name passed in. It should then restore the original host.